Scholarship review breaks when the term's grade amounts come back formatted with thousands separators (e.g. "1,000,000"). Turning such a value into a number fails or gives the wrong amount. Awards must be computed correctly from the displayed amounts, so students get the right scholarship.

In the review loop over the DataView, I look up the grade row from dtPhanLoai and compute Tien as HB_HT times Phan_tram_HB divided by 100, using CDbl on each field. The query that loads the amounts now returns HB_HT through FORMAT(p.HB_HT, 0), so the field holds a string like "1,000,000". Under a culture where comma isn't the group separator, CDbl either throws or misreads the value. The query keeps the formatted output on purpose, because the dialog shows it and writes it back in that form.

So at this point I strip the commas before converting: ToString.Replace(",", "") and then CDbl. The Nothing check for pl stays, so missing grades still give 0, and so does the exit when Tien <= 0 or the fund runs out. Other readers of HB_HT probably need the same treatment and still need a look. A test should set amounts of 1,000,000 or more and check that HB_HT for each grade comes out right.